When a command is picked from a toolbar dropdown menu (for example "create case" in the actions menu), the menu stays open on the page. It should close as soon as one of its commands is clicked, so the user doesn't have to dismiss it by hand and it doesn't sit over the page while the action runs.

Today the command control renders an anchor with href "#". Its onclick is the OnClickMethod, when one is set, followed by ";" and then either a postback reference plus "return false;" or just "return false;". Nothing touches the surrounding menu, so the dropdown stays visible. The fix belongs in the command's render code: when its Parent is a MaxToolbarDropdown, I prepend a statement that finds the parent by ID and sets its display to none. Putting it first matters. Handlers like "if ( !action_createCase(...) ) return false;" can return early, and anything after them would never run. A command outside a dropdown gets an empty prefix and renders as it does now.

Two things to watch. The parent's ID is written into the script as is, so it must match the rendered element id. Probably that's fine for the menus in use, but naming containers could change the client id. The test should pin down the order. It builds a dropdown with ID "dd_actions" holding a command whose handler is action_createCase, puts it on a Page, renders the command, and asserts that the onclick starts with the hide statement (with quotes HTML-encoded as &#39;) followed directly by the handler.